Some local variable names in the question-handling scripts are vague. In QueMng, a single-letter `a` holds the target fade alpha. In GmMng, `_temp` and `_queCnt` hide what they hold. Readers have to work out their meaning from how they are used. The names should state their purpose, and behaviour must stay exactly the same.

In QueMng's coroutine, `a` is set to 1, or to 0 when `Replay` is true. After the one-second wait it is passed as the "alpha" value to `iTween.FadeTo` on `Faults[No]`. I'm renaming it `alpha` so it matches the hash key it feeds. Its scope is local, so nothing else refers to it. I'm keeping the int type and the 1/0 values as they are, because this is a naming change only. Converting to floats would risk altering the tween.

GmMng splits a "stage-number" string the same way in three places. In each, the split result `_temp` becomes `_parts`. The first field, `_queCnt`, is an index into `Ques` and `StarDB`, not a count, so it becomes `_stageNo`. Every use of those names within each method has to be renamed, including the `StarDB` lookups and replacements. I'm not pulling the repeated parsing out into a helper, because that would go past a rename. Existing play behaviour, including replay fading and star marking, should stay identical.